Worksheets written by the spreadbuilder carry a wrong row range in their DIMENSIONS record. The last used row is stored where readers expect the index one past it, so every sheet's used range comes out one row short. It should cover every populated row.

Right now the row loop seeds dims.Offset and dims.Length from the first row's RowIndex. After that it raises Length whenever a row's index is greater and lowers Offset whenever it is smaller. The comment states the intent plainly: Length holds the last used row, and the DIMENSIONS writer emits it as is. The record format wants an exclusive upper bound, so a sheet whose only row is at index 0 gets a range of zero rows.

I'll fix this where the bound is computed, not in the writer. The comment says the writer passes the value through unchanged, and this loop is the one place that knows the row indices. Both the seed and the max comparison have to use RowIndex + 1, or the comparison would reject or miss rows. Offset stays inclusive and its logic does not change. I still need to check whether anything else reads dims.Length expecting the old inclusive value. A test should write rows at indices 2 and 5 and assert that Offset is 2 and Length is 6. It should also cover a single row at index 0.